The PC tool no longer builds against the current LANNERIO library. The firmware and config file checks still use the old config file type, namespaces that have been dropped, and a bare product number. I want the checks to use the library's current config type and a named product identifier. Picking a software or config file must still accept only files that parse, match the DRHX product and MCU, and whose config type, variant and version fit the file's data.

Today the software checks test `parsedObject.ProductNumber == 1034` for both the AOC and MOC paths. `ValidConfig` parses through `ConfigStruct.TryParse` and then checks `ConfigType`, `VariantMatchesData()` and `VersionMatchesData()`. The library has moved on. `Config_t` in `LANNERIO.DataTypes` now offers `TryParse`, `VariantMatchesData` and `VersionMatchesData` itself, so I switch `ValidConfig` to `Config_t` and keep the same four conditions. The usings for `DetailProperties`, `SettingsFileHandling` and `Modbus` then have nothing left to serve here, so I drop them. I replace the literal 1034 with `ProductNumbers.DRHX` rather than keep a magic number, but I still need to confirm that this constant really holds 1034. The other forms need matching updates: renamed holding registers and `out` instead of `ref` on the drive getters.

The new `TryParse` behaves a little differently, and that matters for edge cases. It takes the type from the file extension (.mcf, .ccf, .udf, .rcf) and returns false on an unreadable file or an unknown extension. A file with no extension lands on the table's empty slot, so it still gets a nonzero type, and only the `type` comparison rejects it. `VariantMatchesData` passes when there is no "Variant" entry at all. `VersionMatchesData` needs non-null data at least as long as `EstimerConfigLength()`. Tests should cover several cases: a wrong extension, an unreadable path, a type mismatch, truncated data, and valid DRHX AOC and MOC files on their hardware-flag rules.